Option-list fields in the config editors, such as the database connection and table pickers, are tagged with an inconsistent mix of string-type values: Typical, Select, Editable, ReadWrite, Column, Other and ComboBoxText. Fields that pick from a fixed list should all say the same thing, so the editor handles them the same way and the string-type values stay meaningful and consistent across plugins.

In this config class, DataBaseResourceId and TableName each carry an AutoViewProperty with an OptionItemsSource (DataBaseResource and Tables) plus a DisplayMemberPath and SelectedValuePath. Both are tagged StringType.Typical. The same kind of field elsewhere is tagged Select in the HDA config, ReadWrite for the machine and variable pickers, Column in the sync column settings, and Other for the alarm event handler. The values say nothing consistent about how the editor should treat a field whose value must come from the bound list, and the StringType set itself is being reshaped across the solution.

My plan is to tag both pickers here as StringType.IsLimited, which means the value is limited to the options. That matches the sibling HDA class, where the same two properties get the same value. Every other argument stays as it is: display text, icons, DisplayIndex 4 and 5, the option sources, and [Required] on DataBaseResourceId. The old enum members Typical, Select and the rest probably go away in the same change, so every other use of them has to be updated too, not just these two. A test should confirm that both pickers still render as selection lists and only accept values from their option sources.